The 2D object grid puts objects in the wrong cells and misses neighbours in radius queries. Its y axis is meant to follow world z, but adding an object, looking up a cell from a Vector3, and starting a radius query from a Vector3 all read world y. Objects on flat ground therefore end up in the first row. Radius searches also turn a radius into a count of cells as if each cell were as wide as the whole extent, so they reach too few cells. Placement, lookups and both radius queries should agree on x/z and cover the full radius.

The grid maps a position to a cell with size * (coord - min) / max, clamped to the edge cells. The comment on the single-cell Get says the grid's y axis uses world z. Neither the Vector3 lookup nor AddNoCheck does that. Both compute tempY from position.y and then subtract min.z and divide by max.z. For a typical world where height varies little, every object lands in row zero, or in whichever row its height happens to map to. The Vector2 overloads take position.y against min.z, so there the Vector2's y is meant to carry world z. That part is consistent. The Vector3 entry points are the ones that read the wrong component.

I'll switch tempY to position.z in the Vector3 Get and in AddNoCheck. The Vector3 radius Get forwards to the Vector2 overload through GetVector2Z. I'll change that to GetVector2Y. The extension names are unclear, and I still need to confirm that GetVector2Y is the one that yields (x, z), so that the forwarded value matches what the Vector2 overload expects. If I got that backwards, I would replace one axis mix-up with another.

The second problem is the search extent. Right now the radius queries add (int)(radius / max.x) cells plus one on each side. That treats a cell as max.x wide. By the mapping formula, a cell is actually max.x / xSize wide. With xSize 10 and max.x 100, any radius under 100 yields zero extra cells, so only the one-cell padding is searched, and objects several cells away within the radius are missed. The correct count is radius * xSize / max.x, and likewise radius * ySize / max.z for rows. Radius 25 with xSize 10 and max.x 100 gives 2.5, which truncates to 2, so with the padding the search covers 3 cells each way. I'll update the comment to describe the cell width this way. The ring query has the same mistake in all four bounds, for both maxRadius and minRadius. Its inner exclusion box must scale identically, or the ring will drop cells it should keep.

I could keep the division and precompute a cell size, but that means adding state or changing the constructor. Multiplying by the size inline keeps every formula next to the mapping formula it mirrors, and touches nothing outside these methods. I'm leaving the cell-mapping expression itself alone. Only the component it reads changes.

Edge cases follow from the unchanged clamps. Indices are still bounded by Mathf.Max(0, …) and Mathf.Min(size - 1, …), so a huge radius just covers the whole grid. A zero radius still searches one cell of padding around the centre. The existing IsInBound and empty-list guard stays as it is. Truncation through the int cast is still absorbed by the extra padding cell. Positions outside the bounds still clamp to edge cells, so lookups from outside the area behave as before, apart from now using z.

Tests should pin these behaviours down. An object added at a position whose y and z differ must be found by a Vector3 Get at the same position. It must also be found by a radius query centred nearby. A radius query whose radius spans several cells, while staying below max.x, must return objects two or three cells away that the old code skipped. The ring query needs a check that an object between minRadius and maxRadius, several cells out, is returned.